At level end the money award is too high: the raw style score is added on top of the grade bonuses, so players get paid for it twice. A run slower than an E time grade can also subtract money. The award should be only the grade bonuses, with no negative time bonus.

Right now the end-of-level screen adds `manager.currentScore + pointsTemp` in three places: `moneyTemp`, `moneyTotal` from the "TotalPoints" pref, and the "Total : +" text. `pointsTemp` already holds the bonuses from the style, time and kill grades, so the raw score inflates every payout. I'll drop `currentScore` from all three places so the saved "Points", "TotalPoints" and the on-screen total stay equal. I'm not moving the score into `pointsTemp` instead, because the score probably already counts through the style grade.

The time bonus `(6 - (pointTemp + 1)) * 100` is 0 at E, as the comment says. An index past E would make it negative and take money away. Clamping the factor at 0 with `Mathf.Max` keeps S at 500 and each lower grade 100 less, as before. Tests should check the new totals, which are the old ones minus the score: 600 instead of 680 for the normal run. The grade-bonus theory cases need the same update, and one case should check that a time grade below E gives no penalty.